When JsonObject.FromObject is called with recursive true, decimal, enum and DateTime fields get treated as nested objects and expanded instead of kept as values. Objects with indexer properties, such as List<int>, fail to convert at all. Both should work, keeping the real values and readable properties like Count.

In recursive mode, FromObjectInternal keeps a value as-is only when IsScalarObject accepts it. That check covers string, bool and the integer and float types, but not decimal, enums or DateTime. So a CommandStatus, a DateTime or a decimal is walked as an object and turned into a dictionary of its members. The right fix is to widen the scalar check to decimal, type.IsEnum and DateTime, not to special-case each type at the call site. The property loop also reads every readable non-special property with GetValue(o, null). On an indexer such as List<int>'s Item, that throws, so I also skip properties where GetIndexParameters() is not empty.

In the same area, ToObject<T> hard-casts the parsed value to IDictionary, and the List-to-array path calls GetGenericTypeDefinition on types that may not be generic. I'll use an as-cast and an IsGenericType guard there. Tests should check that a Stamp's status, date and sum come back unchanged, and that a List<int> reports Count 2.